The validator's regular expressions each spell out their options inline, so the rule that every pattern runs in ECMAScript mode, optionally with case-insensitivity, is repeated two dozen times and easy to break when a pattern is added or edited. The flush and shutdown entry points also fall back to a hard-coded 10000 ms when given a negative timeout, which can drift from the project's shared default API timeout. I want the options stated once and reused, and the fallback to follow the common default, with no change to which inputs each pattern accepts.

Every static Regex in this class, from RegexAppName through RegexVersion1Dot, passes either RegexOptions.ECMAScript or RegexOptions.ECMAScript | RegexOptions.IgnoreCase. The choice matters. The comments rely on ECMAScript semantics: byte-range character classes and \w meaning only ASCII word characters. They also rely on which patterns are case-sensitive, such as RegexBiid refusing uppercase hex and RegexTaskResult refusing "Success". Because the flags are copied by hand, a new pattern could easily leave out ECMAScript and quietly accept Unicode letters. I will replace the two combinations with two named values, RegexOpts and RegexOptsIgnoreCase, and use them everywhere.

I will declare those names as const RegexOptions rather than static readonly, unless they already exist in that form. Static field initializers run in textual order. A static readonly value declared below the Regex fields would still be zero when they are built, so every pattern would silently lose ECMAScript and IgnoreCase. A const has no such ordering problem. The values must be exactly ECMAScript and ECMAScript | IgnoreCase. .NET only allows ECMAScript together with IgnoreCase, Multiline and a few others, and anything else makes the type initializer throw. So the names must not pick up extra flags later without care. I considered one value plus an IgnoreCase "or" at each call site. Two named values keep each declaration short, though, and make the case-sensitive patterns easy to tell apart from the rest.

The second problem is in the flush and shutdown paths. When timeoutMsec < 0, the code reports a validation error through ReportValidationErr and then substitutes 10000 before calling AutoTracker.Instance.FlushAsync or ShutdownAsync. That literal duplicates the idea of a default API timeout, so I will use PCL.Common.Constants.DefaultApiTimeout in both places. I still need to check its current value. If it is not 10000, the fallback duration changes, which is intended but should be noted. The condition stays strictly less than zero, so zero still passes through unchanged, and the error is still reported before the substitution.

Nothing else in these methods needs to change. The validation-report helper elsewhere only renames a local from str to message. Its formatted text and Log.Error call remain identical, so logging is unaffected. I should search the project for other hard-coded 10000 timeouts in similar fallback paths, and for any other Regex built with explicit ECMAScript flags, so the same rule applies there.

Tests should pin pattern behavior so that any loss of options shows up right away. The examples come from the comments. "My App" must match RegexAppName and " My App" must not. RegexBiid must accept "unknown" and 64 lowercase hex digits and reject the uppercase form. RegexCampaignName must accept the empty string. RegexControlName must accept "btn-ok_1" and reject "-ok", and it should reject a non-ASCII letter to confirm \w stays ASCII-only. RegexMode must accept "a_b_c" and reject "a__b" and "_a". RegexTaskResult must accept "error_404" and "error_Timeout" and reject "error_" and "Success". RegexFileDownloadUrl must match "://host/x", and RegexUrlNoQuery must reject a URL with a query string.

For the timeout paths, a test should pass a negative value and check two things: that a validation error is reported, and that the tracker receives DefaultApiTimeout rather than the negative value. A zero timeout should be forwarded unchanged. A simple test that touches any static field of the class also guards against the initialization-order trap, because a bad option combination would fail at type load.